Reading the focal length fails when its text is not a plain number. A value such as "1230/100mm", or a fraction with an empty or non-digit part, stops processing because nothing handles the failed conversion. A single bad metadata field should not break the whole adjustment. When either the fraction form or the whole-number form cannot be read, the focal length should fall back to zero over one, and processing should continue.

Today the fraction branch splits focalLenVal on '/' and passes both parts to Convert.ToUInt32. The whole-number branch sets ulDen to 10 and then passes the string to Convert.ToUInt32 before multiplying by 10. Neither branch has any exception handling, as the existing comment admits. So text like "50mm", "abc/10" or "123/" throws out of this method. In the fraction branch, Split always yields at least two elements because we only get there when a '/' is present, so indexing [0] and [1] is fine. An empty part is the case that fails to parse.

I'd rather use uint.TryParse in each branch than wrap the code in try/catch, since bad text is an expected input, not an exceptional one. In the fraction branch, both parts must parse. Only then do I assign ulNum and ulDen. Otherwise I set 0/1, so a failed numerator never leaves a half-written rational. In the whole-number branch, ulDen is already 10 before parsing, so the failure path has to reset it to 1 as well as zeroing ulNum. Otherwise it would yield 0/10 rather than the stated 0/1. The comment above the fraction split should describe the new fallback. Tests should cover "1230/100" giving 1230/100, and "123" giving 1230/10. They should also check that "50mm", "abc/10", "10/x" and "123/" each give exactly 0/1 without throwing.